Reading a tool's numeric parameters fails whenever one parameter's value is not a number, for example a count written as the word "four". Today the whole lookup throws a FormatException. Instead, a value that will not parse should simply be treated as having no numeric value. A try-style lookup should then report failure, and the surrounding job should still load.

In the loop over matching items, the code picks the metric Value when unit is 0x47. Otherwise it prefers ImperialValue, falling back to Value. It replaces commas with dots and calls Convert.ToDouble with the invariant culture. There is no guard around the conversion, so a non-numeric string such as "four" throws out of the loop. It never reaches the existing doubleValue != null check, which already handles "no value". I'll wrap both branches in a try and catch only FormatException, setting doubleValue to null so the existing null check decides what happens next. Catching everything would hide real bugs.

A related issue sits in the parameter class. It parses Value and ImperialValue with double.Parse and writes the mm/in conversion with ToString, both in the current culture. Under de-DE that breaks, so I'll switch both to CultureInfo.InvariantCulture. A test under de-DE should pin down two things. DC with value 0 and imperialValue 0.5 must read as 12.7. TryFindItemDoubleValue("NOF") must return false for "four".